When a ListLabel is constructed with a CultureInfo, the job is opened by that culture's LCID. Any later setting that reopens the job, such as MaxRTFVersion, opens it again by the Language value instead, and the culture is silently lost. The culture should stay with the job until a caller deliberately sets a different Language. The tests should also check two things: that LastDesignerFile is null before any project has been loaded through the designer, and that the dialog mode, button and frame settings combine into the value returned by LlGetDlgboxMode.

Today the constructor opens the job with Core.LlJobOpenLCID(culture.LCID) when a culture is given, and m_Language keeps its previous value. The Language setter reopens the job with Core.LlJobOpen((int)Language), and the MaxRTFVersion setter goes through it. So after a reopen, a de-DE job (LCID 1031) quietly falls back to the default language. The cause is that the culture is never stored. The fix is to keep it in a field, m_Culture, which the constructor sets. The reopen then prefers LlJobOpenLCID(m_Culture.LCID) when the field is set.

The field has to be cleared at the right moment. Clearing it on every Language assignment would break the MaxRTFVersion case, because that setter reassigns the same Language. I clear it only when the new value differs from m_Language, which marks an explicit language choice. One edge case stays: assigning a Language equal to the current m_Language keeps the culture. That looks acceptable, since nothing has changed. This has to happen in both classes that hold this logic.

The test should build with new CultureInfo("de-DE") and assert LCID 1031. It should change MaxRTFVersion to 0x200 and assert 1031 again. Then it should set LlLanguage.English and assert the LCID is no longer 1031. A second test pins the dialog mode encoding: DontCare with bitmaps gives 0, and Win95 with no bitmaps and Alt_1 frame gives 9 | 0x2000 | 0x1000. I also add a check that LastDesignerFile starts out null.